Parts of the video-to-PNG code still spell out fully qualified file-system calls and wrap a plain string in needless interpolation when showing a message. The code should read consistently with the rest of the file, with no change to folder naming, extraction or messages.

When a video is picked, the handler builds the output folder name from the video name without its extension plus a yyyyMMdd_HHmmss timestamp. It combines that with basePngFolder and creates the folder, calling every helper through the full System.IO.Path and System.IO.Directory names. Later, a catch block shows the title via an interpolated string that holds nothing but title. Neither form does anything extra. They are just noise next to code that probably uses the short names elsewhere. I plan to use the short Path and Directory names and pass title straight to MessageBox.Show. The output is the same string, and the folder name and create call stay as they are.

The edge case is name resolution. The file needs a using for System.IO, which I still need to check. In a WPF code-behind, a using for System.Windows.Shapes would make Path ambiguous with the Shapes type. If so, the short name either fails to compile or needs an alias. A build is the real check. Behaviour is unchanged, so a test only needs to confirm that extraction still creates a folder named videoName-timestamp under the base folder.